The counter input base type now requires subclasses to report supported units and a default unit. This reflection class, which describes reset control types and terminals, has no meaningful units, so it no longer builds. It needs to compile again without inventing unit data.

This class currently reports its supported reset control types from the datasheet through ControlTypeConverter.ConvertAndFilterValuesFromDriver and lists terminals. It has nothing to say about measurement units. The base type probably now declares abstract members for supported units and a default unit, and those members must be overridden. A sibling class for PFI lines has the same gap and gets the same treatment.

I could return an empty list and some fallback Units value. But any default unit I picked would be made up, and a caller might treat it as real. So I make both getters throw NotImplementedException, which makes misuse fail loudly. That needs a using System import. The risk is that generic code may walk every reflection object and read its units, and such code would now throw. I still need to check the callers of these members. A test should confirm that reset control types and terminals behave as before and that reading either units member throws NotImplementedException.